Several public methods on the section classes carry misspelled names, notably RotateMomentOfInterias and GetCentroidDistranceFromTopForElastic/Plastic. Callers, including code checks and tests, have to type the typos. Correct the spellings so the API reads properly and is easier to find.

The static helper on SecBasic is named RotateMomentOfInterias. It applies a Mohr's-circle rotation to I22, I33 and I23 through ref parameters, using the double-angle cos and sin. In this file, the general-section routine calls it after SetAngleAllProperties has filled gen, and it rotates gen's inertias in place. SecBasic also calls it internally, and another section class uses it to rotate its elastic and plastic section moduli. I am renaming it to RotateMomentsOfInertia. I am fixing GetCentroidDistranceFromTopForElastic and its Plastic counterpart on SecPGU in the same pass. This is a pure rename: signatures, argument order and the cos2T/sin2T values stay the same.

I am not adding an obsolete forwarding alias. Every caller I know of is in this solution, but I still need to search for any other references to the old names. The private cached field CentroidDistranceFromTopForElastic keeps its misspelling for now. The existing SecPGU centroid test only needs its call updated, and because behaviour does not change, the solution compiling and the current tests passing is enough to confirm the rename.